Several pet-screen behaviours are wrong or unclear. A kitty earned by reaching level 5 outside the main room, for example in the kitchen, does not reliably join and is not saved as active. Kitties also drop out of view in other rooms: the screen reports them as "not in this room" when they should be present everywhere. The tutorial's toilet step still needs a Next click, when it should move on by itself once the pet has used the toilet and is back at its place. Finally, the screen report for sounds does not say whether the bad-mood and toilet sounds are actually playing.

The job tests drive the pet through scripted steps and read the textual screen dump. At the moment they expect "(not in this room)" for the kitties once the pet is in the kitchen. They add the kitty with two AddExp clicks while still in the main room. They advance the tutorial from the toilet step by clicking TutorialNext1. They expect sound lines such as "BadMoodSound bad_mood vol 0.9" with no playing state. Each of these expectations matches behaviour I want to change, so the tests have to move along with it.

The kitty problem is where the level is reached. If level 5 comes up while the pet is in another room, the code that grants the kitty probably relies on something that only exists in the main room, so the kitty either never joins or never gets saved. The other visible tests point the same way: a mission won and then followed by main should still produce the kitty owed for that level. I want the join to happen wherever the level is reached and to be persisted. For M14 I will therefore enter the kitchen first (click HungerButton, wait 12), then add the experience. I will assert that the room is Food, that the kitty line reads 300/300 Perfect, and that AllyButton0 refers to the same kitty. I will also check PlayerPrefs "ally{n}isActive" equals 1, because an in-memory join that is never written is exactly the failure I am guarding against.

For the kitties in other rooms, I would rather keep them in view everywhere than add a special rule for each room. The kitchen check then becomes a regex requiring "kitties: Kitty<digit>" followed by a position ("at "). That pins down that a real location is reported, not merely that the hidden marker has gone.

The tutorial change comes from the same wish to make flows follow what the pet does. A Next button on the toilet step lets a player skip the very action being taught. Instead, the step should finish once the pet is back at its place. The tutorial test will tap Toilet and wait 20, which is the same wait the toilet test uses before it sees "at its place". It then expects night, Sleep 100/200 and Tutorial2Text. The edge case is a step that advances before the pet returns. Waiting the full 20 and checking for the sleep step covers the positive case. Probably the step should also stay put while the pet is still on the toilet, and that needs a look.

Finally, the sound lines in the screen dump will report whether a source is playing. A volume of 0.9 says nothing about whether the clip actually started, and the distance-volume test in the rule tests needs the same format. So every BadMoodSound and ToiletSound expectation becomes "… playing vol …". I must keep the trailing space in "vol 0 " elsewhere so that 0 is not confused with 0.75.